The startup routine in Account's setup checks, for each manager in the scene, whether it exists before calling its Init. Every one of those existence checks casts the lookup result to the manager's type just to compare it with null. The cast adds nothing, makes a long block harder to read, and is the kind of thing tools and reviewers flag as redundant. I want these checks to read as plain presence tests while startup behaves exactly as before: same managers, same order, UIManager still initialised twice, and Database still set up before Load.

The method sets the static instance and then works through a fixed sequence of scene managers. For each one it asks GameObject.FindObjectOfType for that type and, if something comes back, calls it again, casts the result, and invokes Init (or SetCharacter for PlayerCustomization). Database is handled first because SetWeaponInventory reads Database.instance during Load. Load follows, then UIManager, GameManager, LevelSelect, CoverManager, SpawnManager, SoundManager, LevelManager, ObjectiveManager, UIManager a second time, MenuManager, WeaponDealer, ConfirmPurchase, CustomizeMenu, PlayerCustomization, UnibillManager and FadeManager.

Each guard has the form "if ((SomeManager)FindObjectOfType(typeof(SomeManager)) != null)". FindObjectOfType with a Type argument returns a UnityEngine.Object, and all of these managers are probably components, so the cast only narrows the static type. It changes nothing about the null test. The call already returns either an instance of the requested type or null, so the cast cannot fail on a value of the wrong type. In the condition it is just noise, repeated seventeen times. It also doubles the parentheses, which makes the block harder to scan.

My concern is Unity's overloaded equality. UnityEngine.Object defines its own == so that destroyed objects compare equal to null. If I drop the cast, the comparison needs to go through that same operator. Without the cast the static type is UnityEngine.Object, which is exactly where the operator is declared. If the manager types are components, the cast version also resolved to that operator, because none of them is likely to declare its own ==. That is worth a quick check, but I don't expect any surprises. So the "fake null" behaviour for a destroyed object stays the same. The checks only read more clearly.

I'm keeping the scope to the conditions. The casts inside the bodies stay, because they are needed to reach Init and SetCharacter. The code invites another change: look each manager up once into a local and reuse it, which would remove the second scene search per manager. I'm not doing that here. It changes the shape of every block, and I want this change to be mechanical and easy to review. The odd, inconsistent indentation of the later blocks would also be tempting to fix, but reformatting would hide the real edits, so I'm leaving it alone. The explanatory comments about Database before Load and the second UIManager.Init stay as they are, because the ordering they describe does not change.

Nothing outside this method needs to change. No signatures or call sites are affected, and the set and order of Init calls is identical. Two points do need care. Database's block is a little apart from the others, above Load, and it must get the same treatment. PlayerCustomization's body calls SetCharacter rather than Init, and that call should stay untouched.

A test should pin down that startup is behaviourally unchanged. In a scene containing only some of the managers, the present ones get their Init calls in the listed order, with UIManager initialised twice, and the absent ones are skipped without a NullReferenceException. Database.Init must still complete before Load runs. A case with a manager that has been destroyed before this method runs would confirm that it is still skipped, which shows the null check still goes through Unity's equality.